The score screen tests build their screen scripts by hand. They patch the score URLs with a reflection loop, and the high score panel gets an ad hoc skin. The tests should set up these scripts the same way the level loader does, so their behaviour matches the real scenes.

In the test helper, the screen is created with AddComponent<T>. A loop then walks every non-static field whose name ends in "Url" and rewrites it through Levels.At. The highScore test goes further: it adds a panel and assigns a new GUISkin named "bra" by hand. All of this repeats, only in part, what Levels.Add<T> already does for a loaded level. According to its comment, that method fills in a placeholder for each texture, clip and skin field and sets the score URLs for the server. Because it is private, the tests cannot call it. I'll make it public rather than keep a second copy of the setup in the tests, which can drift out of step.

After that, the helper calls Levels.Add<T>(text.gameObject) and drops its URL loop. The highScore test calls Levels.Add<highScore> on a new GameObject named "panel". The Button assertion still expects the skin name "bra". That only holds if the skin placeholders Levels.Add creates are named after the field, which probably needs a look. The test should keep pinning that control, including its "bra" skin.